In the assembly fail-and-retry popup, deleting a fail-and-retry leaves the detail fields, such as the max retry count, still showing the values of the deleted entry, even though the selection has moved on to another entry. The fields should show the entry that is selected after the delete. Otherwise users see stale values and may edit the wrong entry.

The delete handler calls failAndRetryManager.DestroyFailAndRetry(failAndRetryId) and then RefreshFailAndRetries(). Deleting shifts later entries down, and that refresh clamps the id to the new count, so the selected id does move to the entry now occupying that slot. Nothing refreshes the detail fields, though, and the comment says so outright. NbMaxRetry and its siblings keep the deleted entry's text. The fix is to call RefreshFailAndRetry() right after RefreshFailAndRetries(). The order matters: the clamp has to run before the fields are read. I'd rather make this one-line call at the delete site than make RefreshFailAndRetries always refresh the details. Other callers of the list refresh may not want the fields rewritten while the user is typing. I still need to check whether RefreshFailAndRetry copes with an empty list after the last entry is deleted.

The test should go through the real UI path. Add a scenario in the preparation popup, start the simulation, and create two fail-and-retries. Type 5 into the first one's max retry field, then move back to it with the id buttons and confirm it shows 5. Delete it, and assert that the field now reads 3, which I take to be the second entry's default. That pins down that the fields follow the newly selected entry.